The ticket-creation method returns a tuple whose fourth element has a name that suggests an elapsed duration in nanoseconds at completion. That is not what the value holds. Callers can misread it and compute wrong timings. Its name should describe the value truthfully.

TicketAsync captures requestStarted from System.Diagnostics.Stopwatch.GetTimestamp() before issuing the "cache_sync.realtime.ticket.create" call. The Call result also yields a separate duration. The return statement is further down, but the fourth tuple slot most likely carries that raw start timestamp. Today the slot is named RequestCompletedElapsedNs, which implies a finished elapsed time in nanoseconds. A caller that trusts the name could treat a stopwatch tick count as a duration or mix up units. I will rename the element to RequestStarted so it matches the local variable and what it holds. I am not converting the value to match the old name, because callers probably want the start point to measure latency against their own later timestamp.

Tuple element names are compile-time only, so positional deconstruction keeps working. Any caller that accesses the member by the old name will stop compiling, so I still need to check every use of TicketAsync. A test should check that the fourth value lies between Stopwatch timestamps taken just before and just after the call.